When a quantity is edited in a goods note grid that uses a "Pieces" measure unit, a fractional value such as 2.7 stays as entered. It is not rounded down to a whole number. Pieces quantities should always end up as whole numbers so that notes and stock counts stay consistent.

The cell-edit-ended handler returns early unless the editing element is a RadAutoCompleteBox. It then tries to get the WarehouseGoodsNoteLine by casting e.Cell.Value. That value is the cell's bound content, not the row's data object, so the `as` cast almost certainly yields null. The null check then skips the Math.Floor rounding, and the rounding that the comment describes silently never runs. The right source is e.Cell.ParentRow.Item, which is the line bound to the row. With that, the existing checks on LineMeasureUnit, the case-insensitive "Pieces" name match and the fractional part work as intended.

The credit note and invoice line handlers in the sales code cast e.Cell.Value the same way, so I fix them the same way, and other grids probably need a look too. A test should pin two things down. Editing a Pieces line to 2.7 through the autocomplete editor leaves 2. A line with a different unit, or a whole number, is left unchanged.